When a name is deleted, the code that takes it out of the expired and active lists repeats itself and searches each list twice for the same text. It should search each list once and handle both lists the same way, so later edits touch one place.

At present, after a delete, the handler checks the expired and active combo boxes separately. For each, it calls `FindStringExact(strName)` in the condition and again inside `RemoveAt`. Then `btnNew.RaiseClick()` resets the selection. The two lines differ only in which control they touch, so the logic is duplicated and each lookup is done twice. I will put `cboExpired` and `cboActive` into a small array of `DevComponents.DotNetBar.ComboBoxItem` and loop over it. Each pass stores the found index once and removes that item. A helper method would also work, but it is more ceremony for two controls used only here.

I keep the existing `index > 0` comparison exactly as it is, so behaviour does not change. Whether a match at index 0 should also be removed deserves a separate look. A test should confirm three things: a matching name is removed from both lists, a name that is missing leaves both lists untouched, and New is still raised afterwards.